The formatter code still refers to the map and its entries as GalvatecMap and GalvatecMapEntry. These types are now meant to carry the HsbMap naming. Every formatter engine, including the JSON base engine, needs to use the new names consistently so the project builds against the renamed map types.

BaseJSONFormatEngine takes a GalvatecMap in its protected constructor and passes it to the base class. Its AreJSONKeywordEqual delegates key comparison to GalvatecMapEntry.AreKeysEqual. The map and entry types are being renamed to HsbMap and HsbMapEntry, so these references stop resolving. The fix is a straight rename: the constructor parameter type becomes HsbMap, and the comparison calls HsbMapEntry.AreKeysEqual. The behaviour stays the same, because the ioType switch and the base-call arguments are untouched. I would rather not add a compatibility alias or a shim type. That would keep two names alive for the same concept, and the sibling engines are moving to HsbMap directly.

The same rename has to go through the Dxx engine, where it also covers HsbMapEntryValidator and HsbMapEntry.Culture. It also has to reach the Hmlx engine, the XML type formatters, and the doc comments and Versioning attributes that still say GalvatecMap. A full build is the real check. An existing JSON round-trip test should still pass, and key comparison should stay case-insensitive as before, probably.